The catcher claw misbehaves once it closes. Anything touching it during the grab that is not a prize card, such as a stray collider, raises an error. After release, some caught cards stay stuck to the claw instead of falling free. Both should work cleanly, and the catcher test should guard each case so neither returns.

In CatcherClaw.OnTriggerEnter the condition reads as "tag is MomoPrize and Descending, or state is Grab". Because && binds tighter than ||, any collider entering during Grab takes the Shake branch. A non-prize has no CatcherPrize, so GetComponent returns null and Shake throws. A prize entering while grabbing also shakes instead of reaching AttachPrize. I need parentheses so the tag test covers both states, and the Grab case limited to when grabbing is false. DetachPrizes does a foreach over grabPoint while setting each child's parent to null, which changes the list mid-walk and probably skips children. Walking from the last index down to zero avoids that.

For the test, I add to the existing grab scenario. I build a plain GameObject with a BoxCollider through reflection on the Unity assembly, place it at the claw's position, run two frames and require NoErrors. Then I wait for Release and check that capturedPrizes holds between 2 and 4 cards and that grabPoint has no children left.